Tapping a button by method name is too loose when several buttons call the same method with different arguments. For example, the status window's skill buttons all call SetSkillButton with their slot number, and slot 0's button is hidden. Yet a tap on SetSkillButton with 0 still goes through, because some other slot's button is shown. A tap should behave like a real click: it should only succeed if there is a shown, enabled button that calls this method with exactly these arguments. Otherwise it should report that the button is disabled.

Today Tap finds the N-th instance of the class. An inactive instance still counts when some active Button is wired to the method. Tap then refuses with "button is disabled" only when the method has wired buttons and none of them is enabled, interactable and active in the hierarchy. WiredButtons asks each Button's onClick whether it IsWiredTo the instance and method name, and ignores arguments. The scene builders are moving from closures like () => status.SetSkillButton(slot) to listeners that carry their argument (B.Button with a handler and an argument). So one method can now sit behind many buttons that differ only in argument, and the current check lets any one of them vouch for all the others.

I'll pass args through WiredButtons into IsWiredTo. The instance filter and the enabled check will then look only at buttons wired with these arguments. The "is this method wired at all" question still has to ignore arguments, so I'll pass null there and have IsWiredTo treat null as "any argument". That way a tap with arguments no button uses is refused, not let through. A method with no buttons at all stays freely callable, as now. IsWiredTo needs to accept the args, and it needs a look at how it compares the tapped strings with stored arguments of type int or bool, including negatives like -1 and values like true/false.

A test should pin down several cases. SetSkillButton 0 on the status window returns "button is disabled", while 1 is invoked. CloseMaterialWindow true works on an open window. ChangeAutoItemSellRearty with 5 is refused. An unwired public method still runs.